Several working-hours tests each work out for themselves where the running site's Filters.xml lives, and some also take the signed-in user's entry out of it by hand. The same lookup and removal are copied across test files and differ slightly: some tolerate a missing entry, others would crash on it. If the site's location rule changes, every copy has to change too. I want one shared way for tests to find the site's Filters.xml, located the same way as its web.config, and one shared way to drop the user's entry and restore the file afterwards.

Right now each of these tests walks up from AppContext.BaseDirectory looking for WebPortal.csproj, then builds the Filters.xml path from SITE_DIR or from the "site" folder under the directory it found. The shared Site class already has a WebConfig property that resolves the site folder the same way, from SITE_DIR or RepoRoot()'s "site". So the rule is written once for web.config and repeated inline for Filters.xml. The tests that simulate a new user also repeat the same steps: read the original text, load the XmlDocument, select /Users/User by Environment.UserName, remove it and save. In this file the removal checks for null first. In the two other test files it does not, so a missing entry there ends in a NullReferenceException instead of just meaning there is nothing to drop.

I'll add a FiltersXml property to Site, defined as Filters.xml in the directory of WebConfig, rather than a second copy of the SITE_DIR/RepoRoot expression. That way the two files can never point at different site folders. I'll also add DropFiltersEntry(), which returns the original text and only saves when an entry was found. This keeps the null-tolerant behaviour for every caller. I still need to check that RepoRoot() finds the same directory as the inline walk, since the tests will now depend on it.

Tests that edit the Monitoring node keep their own XmlDocument work and just take the path from Site.FiltersXml. Tests that drop the entry call DropFiltersEntry() and restore with File.WriteAllText(Site.FiltersXml, original) in their finally blocks. The restore has to stay in finally so a failing Show or Click cannot leave the site's filters changed for later tests. The existing assertions still pin the behaviour down: with no entry, every row and page shows, and with working hours set, rows outside them are filtered out.